The application should build without the full set of screens. Today this utility file unconditionally imports the SICLIM import, glosa appeal and guide cancellation DTO namespaces under APCONTA_.DTO.NOVA_ESTRUTURA. A reduced build that leaves those screens out therefore fails. The full build should behave exactly as before.

The utilities file in APCONTA_.Utils imports three namespaces under APCONTA_.DTO.NOVA_ESTRUTURA: _IMPORTACAO_SICLIM, _RECURSO_GLOSA and _CANCELAMENTO_GUIA. These probably belong to screens that are only compiled in the complete build. When those screens drop out, the using directives point at namespaces that no longer exist, and the compiler stops on them. The other forms handle this with a TELAS_COMPLETAS conditional, so I'm wrapping each of these three usings in the same symbol. That keeps one mechanism across the project instead of moving files or adding a second project.

A using directive on its own is not enough. Any code in this file that references types from those namespaces also has to sit inside TELAS_COMPLETAS, or the reduced build still breaks. I still need to check the rest of the file for such references. The check that matters is building both with and without the symbol defined, and confirming the full build is unchanged.